Several methods in this class use meaningless local names: `str`, `source`, `list`, `array1`, `array2` and `array3`. You have to trace each assignment to learn what the variable holds, whether it is a message format, a tooltip, a list of collection commands or a set of configuration entries. This slows review and makes mistakes likelier when someone edits these spots. The locals should get names that say what they hold. Behaviour, messages, ordering and configuration handling must stay exactly as they are, because this is a readability cleanup only.

Right now the class has many locals whose names say nothing. In the unsupported-KRC-version branch, `str` holds the resource text joined with a newline and `supportedVersionHint`, and then becomes the format string. In the tooltip lookup, `str` is the resolved resource string, and it is returned only when it differs from the key. The command enumerator uses `source` for collection commands and `list` for quick commands. `IsSupportedKrcVersion` filters into `source`. The configuration loader reads four sections into `array1`, `array2`, `source` and `array3`. The copy-failed and move-failed handlers build `str`, and the jump handler strips the scheme into `str`. The names vary only by accident and carry no meaning.

The fix is to rename each local after what it holds. The combined format becomes `messageFormat`, and the resolved tooltip becomes `toolTip`. The two command lists become `collectionCommands` and `quickCommands`. The filtered entries become `versionsOfType`. The configuration arrays become `supportedKrcVersions`, `supportedMirrors`, `nodeFactories` and `registeredIcons`. The error texts become `message`, and the stripped jump URI becomes `filePath`. I'm choosing names that match the configuration section or the role in the method, so a reader can connect the local to its source without rereading the call.

I considered heavier changes, such as inlining the single-use configuration arrays, merging the two command loops into a single concatenation, or adding a helper for the duplicated copy/move error handling. Each of these would change evaluation order or structure. For example, the enumerator materializes the collection commands with `ToList` before it yields any, and only then asks for the quick commands. Keeping the work to renames leaves every call, its order and each `ToList` exactly where they are. That keeps review trivial.

There are a few collision risks to check. The new local `supportedKrcVersions` sits next to the property `this.SupportedKrcVersions`. C# is case-sensitive and the property is always qualified with `this.`, so there is no ambiguity. In `IsSupportedKrcVersion`, `versionsOfType` must not clash with the parameter `type` or the lambda variable `v`, and it doesn't. In `OnJumpRequested`, the second local is still called `originalString`, which sits a bit oddly beside `filePath`. I'll leave it alone to keep the scope narrow. In the enumerator, the renamed lists live in an iterator method, so the compiler hoists them into state-machine fields, and renaming them changes nothing at runtime. I also need to confirm that no renamed local shadows a field of the same name elsewhere in the class. The names look new within each method, but I'll let the compiler confirm it.

Nothing outside these methods refers to the locals, so no other file needs to change. The comments nearby describe behaviour rather than variable names, so they stay accurate. These include the null-hint note, the ordering note for collection commands before quick commands, and the descending-priority example. The hint can still be null and still produces just the base message plus a newline.

Tests should pin down the behaviour the rename must keep. An unsupported version shows the formatted error with the device type substituted. A tooltip whose key resolves to itself yields null. Collection commands come out before quick commands. The node factories end up sorted by descending priority, for example 5, 10 and 1 becoming 10, 5 and 1. Copy and move failures pick the subfolder message when a `RepositoryTreePasteException` occurs.